In UserContentPanel's setup code, `textbgpos` is already a Transform, yet two lookups still go through `textbgpos.transform` first. The detour is redundant and makes readers wonder whether `textbgpos` is something other than a Transform. Every lookup should go directly through `textbgpos`, and the panel should behave exactly as it does now.

`textbgpos` is assigned from `contentTra.Find("TextContentBG/")`. Transform.Find returns a Transform, so `textbgpos` is one. Two lookups, for Btn_ChangePhone and Start/Value, go through `textbgpos.transform.Find(...)`. Other lookups, such as the one for Txt_Presentation, call `textbgpos.Find(...)` directly. On a Transform, `.transform` just returns the same object, so both forms reach the same child. The inconsistency only adds noise and suggests `textbgpos` might be a GameObject or some other Component. I'm dropping the extra `.transform` so every lookup uses the same direct form. I'm not changing what `textbgpos` is declared as or how it is found.

Behaviour shouldn't change. The Btn_ChangePhone click listener should still push UIPanelType.ChangePhone, and `img_starValue` should still resolve to the Image under "Start/Value". If "TextContentBG/" isn't found, both forms fail the same way, because `.transform` on a null reference throws just as `Find` does. A quick check that the button still opens the change-phone panel and the star image is still non-null covers it.